Three problems in the main game controller need fixing, and each needs a test that keeps it fixed. A player whose device language changes between launches can get a broken start: the first-launch date is stored in one culture's format and read back in another. When saving the game throws, the error is hidden and the coins check afterwards can wrongly put coins back. After the app loses and regains focus on the map, the map's music should keep playing. Each of these costs players progress or sound.

GlobalCtrl stores the "FirstTime" player pref with DateTime.Now.ToString() and reads it back with DateTime.Parse, both in the current culture. A date written under ar-SA probably fails to parse, or parses wrongly, under en-US. Both calls should use the invariant culture; a format passed on only one side would not work. My test deletes PlayerPrefs.json, launches under ar-SA, launches again under en-US, then restores the original culture in a finally block. It checks that RateUs shows and that no errors were logged.

In the save method, the catch block returns at once. It skips lastSavedCoinsPlusTwo and the coin display, and it logs nothing. CheckCoins then compares the coins against a stale saved value and can put them back. I want the catch to log the exception with Debug.LogError and carry on, so the coin check stays in step. The test breaks the save by putting a directory in place of SaveGame.dat. It then gives coins, runs CheckCoins, and expects the coin total to stay at 30 and a log line starting with "Error".

OnApplicationFocus unpauses the level music source whenever GetActLevel() >= 0. The map probably counts as level 0, so it gets level music it should not have. The check should be > 0. The map test will toggle Host.Focus off and on and assert that the first AudioSource on Global is still playing.